In the converter that builds the styled label, the animal name should appear fully bold. Today its last letter shows in normal weight. The whole name should be bold, and the bolding should stop exactly at the slash that follows it, so the label reads correctly.

The converter wraps `value` in a `SpannableString` and applies a bold `StyleSpan` from 0 to `animalName.Length - 1`. Android span end indices are exclusive, so that range leaves out the final character of the name. The comment says the intent is to stop "one character before the slash". The slash sits at index `animalName.Length`, so the current end actually stops one character early. The fix is to use `animalName.Length` as the end and reword the comment to say the end is exclusive. Adjusting the start or adding a trailing offset would just move the bug around.

The normal span over the terrain part also ends at `value.Length - 1`. Its bounds are a separate question from the bold range and need their own look. An empty `animalName` would now give a zero-length exclusive-exclusive span, which Android probably rejects, so that case is worth checking. A test should confirm that the bold span starts at 0 and ends at `animalName.Length`, covering the whole name but not the slash.